The update-check code in the software updater stores the result of `CheckForUpdate` in a one-letter variable `i`, which reads like a loop counter. I'd like it to have a descriptive name so the version comparison and the logging are easier to read and maintain. Behaviour must not change.

Inside the `UpdateManager` using block, the result of `mgr.CheckForUpdate()` goes into a local called `i`. That local is then read several times. The code compares `LatestLocalReleaseEntry.SHA1` with `FutureReleaseEntry.SHA1`, and when they differ it uses `FutureReleaseEntry.Version` in both the log line and the splash screen status message. A name like `i` hides the fact that this is update information, so the comparison is harder to follow than it should be. Renaming it to `updateInfo` fixes that, and it matches what `CheckForUpdate` returns.

This is a pure rename. The SHA1 comparison, the `UpdateApp(splashScreen.Progress)` call and the later `Progress(100)` stay the same. I need to update every use of the variable inside this block, and the name must not clash with any other local in the method. No behaviour changes, so no new test is needed. The build passing plus any existing update-flow checks is enough.